Sensor variables for IO-Link data items (float, bool, integer, unsigned, string, octet string) can only get their value and default from the device accessor and the item's declared default. I want to plug in custom read, write and default logic per variable without subclassing every type.

Today FloatSensorVariable reads with Accessor.Read(Item), writes with Accessor.Write(Item, value) and takes its default from DefaultValueConverter.GetDefaultValue(Item). The behaviour is fixed to the item, so a variable whose value comes from somewhere else, or needs conversion, has no place to hook in. I'm adding a second constructor that takes an IDataItem and a VariableHandler<float?> and passes the handler to the SensorVariable base along with the item. It casts the item with `as FloatItem`, so Item can end up null when a handler is given. Then GetDefaultValue, WriteValue and ReadValue each use the handler when Handler is not null and fall back to the old accessor path otherwise. That keeps existing callers working as before.

The null guard in WriteValue still comes first, so a null value is never handed to the handler. I do the same for the boolean, integer, unsigned, string and octet-string variables. Tests should check that with a handler set, the handler's read, write and default are used and the accessor is not. Without a handler, the accessor behaviour should be unchanged. A null value should still skip the write.